The attendance dashboard tests assume the test environment has a second class, 9-A. They check that the class grid lists it, take its lesson by hand, and switch to it to get the "nothing found" case. With the environment reduced to the single class 5-A, these checks no longer describe what the dashboard should show. The tests need to cover the same behaviour with 5-A alone: the grid listing, the colouring of taken lessons, the full-class row in the daily list, and the message when a day has no records. That keeps the suite meaningful against the current data.

Right now ElleAlinanYoklamaPanodaGorunur opens the panel for 2 November 2026 and expects DataGridView2 to list "5-A" and "9-A". After the first manual save it checks that cells 1 to 6 of row 1, the 9-A row, are pink. It then takes lesson 1 for 9-A through the manual form and expects the daily list in DataGridView1 to end with a 9-A row showing "-" and "-- SINIF TAM --", with row 1, cell 1 turning green. A later test switches the form's ComboBox3 to "9-A" and lesson 3 to provoke "Bu Sinif Icin Gun Icinde Alinmis Geriye Donuk Herhangi Bir Yoklama Bulunamadi". Every one of these leans on a second class existing, and the environment now only has 5-A.

For the first test, the listing assertion becomes just {"5-A"}, and the check on row 1's colours goes away because there is no row 1. The second class's role was to produce a lesson in which every student attended, and I can get that from 5-A itself by recording lesson 1. I'll use YoklamaGir(pano, "5-A", 1) for this rather than opening the manual form a second time. The form path is already exercised twice for lesson 2. I still need to confirm that YoklamaGir writes the same kind of rows the form would, so that the full-class placeholder appears.

This changes the expected order of the daily list. Before, the partial lesson-2 record came first and the 9-A full row came after it. Now both records belong to 5-A, and the lesson-1 "-- SINIF TAM --" row should come before the lesson-2 row for Elif Kaya. Columns 5, 10 and 6 therefore flip to {"-", "103"}, {"-", "GEC"} and {"-- SINIF TAM --", "Elif Kaya"}. That ordering is my expectation of how the list sorts, probably by lesson number, so it is worth checking before I rely on it. The colour check then moves onto row 0. After the first save it reads pink, green, then pink for the rest. With lesson 1 also taken it should read {Yesil, Yesil, Pembe, Pembe, Pembe, Pembe}. That pins down that each lesson's cell colours on its own, not per class.

For the "nothing found" case, the old route changed ComboBox2 and ComboBox3 to a class and lesson with no records. With one class, the simplest empty case is a different date. I'll set DateTimePicker1 to 6 November 2026, a day on which no attendance is seeded, and press Button7. The earlier part of that test, which finds the lesson-2 record and shows {"GELDİ", "OZURLU", "GELDİ"}, stays as it is.

Separately, the shared helper Sutun in the test module returns the cell values of one column as strings. Its name reads as if it handed back a column object, so I'm renaming it Hucreler, which says it returns cells. The body stays the same. Every call site in this file changes with it, including those in the untouched tests for marking excuses and deleting records. The module still needs a search for other callers.

What the tests should pin down afterwards: the grid lists exactly the single class and has 8 columns. A manual save records the changed statuses under YONETICI. Re-opening the same lesson brings back the saved list. A fully present lesson shows as one "-- SINIF TAM --" row. Colours track each lesson separately. A date with no records gives the "not found" message.